A new campaign opens the lobby with no tutorial. The sector tutorials (sector 1 with its mission and recruit parts, sector 2 with its mission part, sector 3) and the store tutorial cannot be loaded where the scenes are set up, so their steps never appear. The game tips a campaign sees after its tutorial have no help message to show in either. A new player should be led step by step through the opening, each step advancing from its own button. A player past the tutorial should get the tips in the lobby's help message.

The scene setup keeps two tables keyed by prefab path. One says which components a prefab's placeholder is built from. The other is keyed by path prefix and holds extra work done on the placeholder. Today the only tutorial there is "Interface/Prefabs/uiTutorial", given its UITutorial component and four "buttonPage" parts. None of the lobby's sector or store tutorials has an entry. When the lobby goes to show one, it probably finds nothing to load, so a new campaign gets no guidance. The lobby setup also creates no SingleGameTip, so tips have nowhere to go.

I'll register each tutorial prefab with its own component type: UITutorialSector1, its _Mission and _Recruit variants, UITutorialSector2 and its _Mission, UITutorialSector3 and UITutorialStore. Each of these prefabs is a row of children named "Step 1" to "Step N". Every step carries a text, a touch hint and a button placed over the thing to touch. The Parts helper is the nearest existing tool, but it makes numbered copies of a named field, not "Step i" children holding their own UIBasicTutorialStep. So I'll write a small Steps helper that adds that component to each child and fills it with the existing Fill call. The step counts follow the tutorials: 2 for each mission part and for sector 3, 7 for recruit, 19 for sector 1, 16 for sector 2 and 9 for the store.

Order in the prefix table matters. "uiTutorialSector1" is a prefix of "uiTutorialSector1_Mission" and "uiTutorialSector1_Recruit", and "uiTutorial" is a prefix of all of them. If the table takes the first match, which it probably does, the longer paths must come first. Otherwise the mission prefab would get sector 1's 19 steps, and every sector tutorial would get UITutorial's page buttons. So I'll put the _Mission and _Recruit entries before their sector and keep the plain uiTutorial entry last. Whether the component table matches exactly or by prefix still needs a look. There the order matters less, since each entry names its own type.

For the tips, I'll create a SingleGameTip root beside the other lobby roots and point its uiHelpMessage at lobby.uiHelpMessage, the same window the tutorial's opening lines use. Tips and tutorial then appear in one place. This changes what existing lobby tests see on start. Their saved-data helper has to mark the save as past both the tutorial and the tips, with tutorialMode 0 and curGameTip at 12, so those tests keep a quiet lobby. Some resource and cash figures asserted in the shop and lobby tests move too, and those need updating alongside.

A test should start a fresh data dir and wait for the help message. It should check the opening line about zombies approaching, close it, and check that the next step's text follows, about soldiers being ready to deploy. It should also check that the third step sends the campaign to its first defense battle. That pins the step order and shows each step advances only from its own button.